Application messages cannot tell the screen how they should look. The frontend dialog needs each message's button labels, the label of an optional check box, and the hint of an optional text field, and today a message carries none of these. Building a message is also clumsy when only some of its optional parts apply. A message should carry its own button texts, check box text and field hint. It should be simple to create with just the parts it uses, so that the new dialog can show exactly what the message asks for.

Right now ApplicationMessage holds things like the delivery options and the current selected index. It has no texts for the positive or negative button, no check box label and no hint. The new frontend MessageDialog has to read these from an ApplicationMessage. It takes its buttons, check box and text field from the message, and it only falls back to OK for server messages and plain messages. Without these fields the dialog would have to invent labels per logic type, which puts backend knowledge in the view.

I'll add read-only PositiveText, NegativeText, CheckBoxText and Hint. I'll also add one constructor. It takes the logic type, the text, the positive text and the positive callback. Everything else is an optional named argument: the negative callback, do-not-disturb text, present to redeem, negative text, check box text, hint, pay-by-SMS card, update info, the selection list and a selection index that defaults to 0. I could add one overload or one factory per message kind, but the many message kinds mix these parts freely and the overloads would multiply. With named arguments, each call site states only what it shows.

The edge cases are the defaults. A missing argument leaves its field null. The dialog then shows no check box, no extra field and no list. An exception is the text field, which the dialog still adds for some logic types even without a hint. CurrentSelectedIndex is 0 when nothing is given.

The usings also change. I'll bring in ModelFolder.Cards, probably for PayBySmsCard, and BackendLibrary.SocialNetworks, and I'll drop the imports that are no longer used. Every place that builds an ApplicationMessage still needs a look, to move it to this constructor.

A test should check two things. First, with only the required arguments, the optional fields are null and the index is 0. Second, each named argument lands in its own field.